The Update Price button on Inventory > Masters > Items has no automated coverage. Users rely on it to change an item's sales and minimum prices without re-saving the whole item. If it stops writing those values, or writes something when no item is loaded, nobody notices until invoices go out at the wrong price. The wanted behaviour is this: after an item is loaded by its code and the button is pressed, loading the item again shows the new sales and minimum prices. Pressing the button with no item loaded must save nothing.

The items master form, `JalroNia.Inventory.Masters.frmItems`, has a code box `txtCode`, whose private `txtCode_KeyDown` handler loads the item when Return is pressed. It also has `txtSalesPrice`, `txtMinSalesPrice` and `btnUpdatePrice`. The prices live on the item's batch row in `tblProductBatches`, in `SalesRate` and `MinSalePrice`. Nothing in this test class exercises that path yet. I'm adding a case next to the existing invoice-price tests, using the same helpers: `LogIn`, `NewProduct`, `Set`, `Click` and `Ui.Run`.

I need two outcomes. The first is the no-item case. I open a fresh form, type 44.50 into the sales price and press the button without loading anything. The form has no item to reload, so I read the batch row straight from the database. It should still hold what `NewProduct(code, 40)` created, which I expect to be 40 and 0. The second is the real update. I set the code and fire `txtCode_KeyDown` through reflection with a Return key, because the handler is non-public. Then I set the sales price to 44.50 and the minimum to 41, press the button and close the form.

For the check I deliberately open a second `frmItems` and load the same code again, instead of querying the table. That proves the full round trip the user sees: the values were saved, and the form reads them back into the same boxes. I also set the sales price again after loading, because loading probably overwrites whatever was typed earlier. Reading the boxes through `ZenbeVia.General.Val` gives plain numbers, so "44.50" compares as 44.5 and doesn't depend on how the form formats text. On the database side, `Convert.ToDouble(...).ToString()` does the same.

The item code gets a "U" prefix and a slice of a GUID, so repeated runs never collide with an existing item. The test should pin down exactly two results, in order: "nothing 40|0" and "updated 44.5|41". No production code needs to change for this; if the assertion fails, that points at the button's handler.